The experience bar on the main UI property window and the level-up checks for function unlocking subscribe to different experience and level events. When the player's experience or level changes, these parts of the UI can fall out of step, or miss updates if an event is not broadcast. I want the main UI property window to follow the same single experience-changed event that the rest of the UI uses, so the experience display refreshes whenever the player's experience changes. Its imports should also be tidied.

MainUIProperty subscribes OnUpdateExp1 to RoleEvent.PLAYER_UPDATE_EXP1 with a bool payload in InitEventListener and unsubscribes it in the matching removal method. Experience and level notifications are being consolidated under RoleEvent.PLAYER_EXP_CHANGED. FunctionOpen is moving its OnLevelup handler off EventName.RoleEvent.UpdateLevel onto that event, also as a bool listener. If this window keeps the old name, it depends on a separate broadcast that is probably going away, and the experience bar stops refreshing without any error.

I only change the event key and keep the handler and the bool type argument as they are. The comment in the removal block says add and remove must agree on name and generic argument count, or the removal misses and the handler keeps firing on a disposed window. So I change both calls together and keep <bool> on each. I still need to check that whatever broadcasts PLAYER_EXP_CHANGED sends a bool. A payload type mismatch in Messenger would either throw or fail to reach OnUpdateExp1, and ActivityModel's int/long change shows this has gone wrong in this codebase before. I also need to check that nothing else still broadcasts or listens on PLAYER_UPDATE_EXP1 and expects this window to respond.

The usings Civil.Utils and Logic.Service.Effect look unused in this file. I will drop them and let the compiler confirm nothing still resolves through them. A test should broadcast PLAYER_EXP_CHANGED with a bool and assert that OnUpdateExp1 runs. It should then tear the window down, broadcast again, and assert that the handler no longer fires.